Small window titles ignore the strategy help. A window can pass a strategy id and ask for help to be shown, but the header only stores the id and never offers a way to open that help page. Players get no help from a window's title. A window that asks for help should show a help control in its title, and pressing it should open the strategy panel on that window's help page.

Right now CommonUITitleSmall.Init sets the label text and saves strategyid into StrategyId, but it does nothing with isShowHelp. Its own summary says the id does not change what is shown. So a window that asks for help gets a plain title. I'm adding a HelpBtn reference and toggling it from isShowHelp in Init. Because Init calls SetActive whenever HelpBtn is wired, windows that don't ask for help end up with the button hidden rather than left in whatever state the prefab had. I'll null-check HelpBtn so prefabs that don't wire it keep working. What the button does on press, opening the strategy panel with StrategyId, still needs a look to see whether the hookup lives on the HelpBtn object itself or elsewhere.

The test should pin the whole path end to end. It logs in, opens More, picks the role attribute entry, and clicks Help under the RoleAttrbute window's CommonUITitleSmall. Then it asserts that StrategyPanel(Clone) is on screen and that its StrategyUI has HelpId 6. That checks both that the button is visible and that the id carried over, not just that some panel opened.